The dialog service still uses the old member names of XEP_DialogDisplayState (Show, NoShow, DefaultState). This leaves it out of step with the naming the rest of the code is moving to, where enum members carry an "e" prefix and XEP_ replaces OBVOLOR_. The service should compile against the renamed display-state enum and behave exactly as before.

ShowDialog decides whether to pop a message box. It shows one when DisplayDialog is true or the caller passes the Show state, and NoShow always suppresses it. ShowInform, ShowError and ShowQuestion each default their state parameter to DefaultState, so a plain call follows DisplayDialog. The enum members are being renamed: Show becomes eShowAlways, NoShow becomes eShowNo and DefaultState becomes eShowDefault. Every reference here has to switch over, or the file stops compiling. I am doing a straight rename, not adding aliases or keeping the old names alongside. Old aliases would leave two spellings for the same state, and the related service code is already swapping OBVOLOR_ identifiers for XEP_ ones in the same pass. The logic of the condition must stay identical: the "or" with DisplayDialog, the "and not" with the suppress state, and the same defaults on the three public methods.

Other callers that pass the display state explicitly probably need the same edit and still need a look. I also need to check whether anything stores these enum values by name, for example in settings or serialized data. If it does, the rename would break reading them back.

A test should cover three cases. With DisplayDialog false, eShowAlways must still show the box. With DisplayDialog true, eShowNo must suppress it. With the default state, the result must follow DisplayDialog.